The test suites each keep private copies of the same scene helpers: a stretch-to-parent rect builder, a screen-centre-of-UI function, and dialogue line and option builders. They drift apart and add noise. Test names and doc comments still carry old "Job N" numbering that means nothing to a reader now. Several theories also carry data rows that pin the same behaviour twice, including a travel-gate test that repeats coverage elsewhere. I want the suites to use one shared set of helpers, lose the job labels, and drop redundant cases so each test says something distinct.

In the shop-and-world tests, `World` and `Shop` build their UI with a private `Stretch(string name, Transform parent)`. It creates a GameObject with a RectTransform, parents it, and anchors it from zero to one with a zero sizeDelta. The file also has its own `Center(Component)` that averages the world corners, and a `NewStep` helper that exists only for the travel-gate theory. The tutorial tests keep a near-identical `ScreenCenterOf` and their own `Stretch(RectTransform)`, and the customer dialogue tests call `Shop.Line` and `Shop.Option`. That is the same logic in three places under different names.

The shared `SceneKit` static class is where these belong. It already gains `Center`, `Line`, `Option`, `Asset<T>` and sprite helpers. With `using static SceneKit;` in each test file, the call sites keep their short names, so there is little churn. For stretching I will use the form that takes a RectTransform, since that is what the tutorial tests already used. Shop code then becomes `Stretch(Ui(name, parent, Vector2.zero, Vector2.zero))`. `Ui` is probably a `SceneKit` helper that creates and parents the rect, and I need to confirm its signature before relying on it. It gets a zero position and size, and `Stretch` then sets the anchors and a zero sizeDelta. I still need to check whether `Ui` sets anything else on the rect, such as the pivot or position, so that stretched panels land where the old helper put them. Otherwise hits from `EngineHost.ClickUI` could move. Keeping the name-and-parent overload would be simpler, but then there would be two ways to stretch a rect.

The "Job" labels go as well. The class summary drops "Jobs 11-16, 24, 26, 27", and the customer dialogue tests lose their `Job2_`-style prefixes. The names then describe behaviour only.

Pruning the theories takes care, because a removed row is coverage lost. In the cart-limit theory, the money row at 250 duplicates the "cannot afford one pack" row at 50 for the money limit, so the money constraint stays covered. In `ScrollPrice_BaseTimesStarsTimesReputation` I will keep only the "never below the base price" row. That leaves the star and reputation multipliers without a row here, so I need to check that another test still covers them, or reconsider. `TravelGate_TutorialLocksTheCraftAreaUntilItsStep` goes. The tutorial tests already have a theory keyed on day, scene and whether the unlock step is shown, covering Street1 staying open, CraftRoom being locked, and the lock holding only on day one. Once the travel-gate test is gone, `NewStep` has no caller and goes too. In the tutorial tests I trim rows that repeat the boundary already pinned: the centre hit where a 60 px offset already proves the radius plus padding, the saved-progress rows 0b000 and 0b001, the Guidebook row, and the extra trigger and passthrough rows. I also replace an unused `canvas` out variable with a discard.

These edits touch several files at once. The tutorial tests have to call `SceneKit.Center`, and the customer dialogue tests drop the `Shop.` prefixes on `Line` and `Option`. Any other suite that defined its own `Stretch`, `Center` or `Line` will hide the static import and has to lose its copy. I will search for such copies before building.

Nothing in the product code changes, so the check is that everything compiles and every remaining test passes as before. The key point is that helper clicks still land on the same buttons: the door click in the tutorial flow and the plus and confirm clicks in the shop. If those pass through the shared `Center` and the new `Stretch` path, the consolidation has not changed behaviour. The `Assert.Empty(EngineHost.Exceptions)` checks should stay green as well.